The slot reel tile exposes its transform through a property spelled `RectTransForm`, with an odd capital F. Nearby, an image helper is spelled `SetSpreite`. These misspellings leak into every caller, including the slot tests. They read as mistakes and make the API harder to find and type. The property should be spelled `RectTransform` and the helper `SetSprite`, with no change in behavior.

`SlotReelPattern` exposes its `_rectTransform` through a read-only property named `RectTransForm`. The reel scroller uses that name whenever it parents a freshly instantiated tile or moves a recycled tile to its new `anchoredPosition`. The slot test also reads it twice: once to check that resting tiles sit at or below y = 0, and once to check that each reel's first tile sits at `-RollPosition.y` after a stop. The fix is a pure rename to `RectTransform`. The property type and backing field stay the same. That name matches Unity's own type name, and outside the class it is unambiguous, because the property is accessed through an instance. I'm not keeping a forwarding alias under the old name. The misspelling is the whole problem, and leaving it callable would keep it alive.

Since this is a compile-level rename, every reference has to move together. That covers the scroller, this test file, and probably other callers I still need to search for. In the same pass I'm renaming the image extension `SetSpreite` to `SetSprite`, along with its internal call in the download completion handler, and any other callers need a look too. Nothing new needs testing. The existing test assertions should keep passing unchanged apart from the property name they read.